The card-control dispatcher uses many local names that do not match what the code actually reads. In the current-measure path, the value labelled "current range" is really the FV constant from register 11, and "short" and "open" are the gain bits and the current range. The clamp path has opaque names like CCFV and MR, the result-gathering path says "scan mode" where it means hardware versions, and there are placeholders and a typo. Renaming these to say what they hold makes the register handling reviewable, with behaviour kept exactly as it is.

In the MeasureChannel.Current case I read three AD5560 fields: register 11 bits 15:0, register 1 bits 13:12, and register 2 bits 13:11. Each is mapped per channel and passed to ConvertSingleResults in that order. The locals call them currentRangeRegisterValue, measureShortRegisterValue and measureOpenRegisterValue, but register 11 is the FV constant the clamp path also reads as readFV. Bits 13:12 of register 1 are the gain bits, which the calibration tables index through MeasureCurrentGainByGainBits and MeasureOutputGainByGainBits. Bits 13:11 of register 2 are the current range, which the range-setting command writes directly. The names are shifted by one and partly invented, so anyone checking the scaling against the register map gets misled.

The fix is renaming only. I want forceOffsetByChannel, gainBitsByChannel and currentRangeByChannel, plus matching names for the raw lists. I keep the read order (11, then 1, then 2) and the argument order into ConvertSingleResults unchanged, so the same values reach the same parameters. Reordering the reads to match some "logical" order is tempting, but register access order on hardware is observable, so I leave it alone.

The clamp command has the same problem. SampleConverter.LookupValues now takes rangeCodes and returns senseResistors from SenseResistorsByVersion. So readCCFV becomes readCurrentRange and CCFVCalconstantList becomes senseResistors, and readMR becomes readGainBits. returnH and returnL become clampHighCodes and clampLowCodes. I have to be careful with those two. Argument 0 encodes the high clamp and goes to register 16, and argument 1 encodes the low clamp and goes to register 13, written first. Swapping the names by mistake would silently swap the clamps, so I check each rename against its EncodeSamples source and WriteBitRangeValues target.

In the sample-size command, hardwareAverageMultilpe is a typo. OnTime is read from register 0x000 and compared against 539034389 as a threshold below which a zero multiple is tolerated. That looks like a version gate, not a time, so I call it firmwareVersions and adjust the comment to match. That reading is an inference and worth confirming against the register map.

In GetResult, register 0xC feeds ConvertRawSamples, whose parameter is now hardwareVersions, and bit 3 selects a secondary gain. So sampleScanMode becomes hardwareVersions. _getResultStatusRet becomes getResultStatus, with the 1/2/4/8 bit weights unchanged. The throwaway locals also get clearer names: sendResource becomes switchReadBack, and tmp1 becomes readBack in both 16-iteration drain loops. Those reads exist for their side effect, and the values stay unused.

The range-setting code indexes CalibrationTables.ModeTable, and that table is being renamed to GainBitsByVersion alongside the other table renames. I need to check that the calibration file really defines that name and that no other caller still uses ModeTable, LsbByRange or LimitsByMode. Otherwise it won't build. The ConvertRawSamples, ScanChannelSlots and ReadAllSampleSets parameter renames are internal and need no caller changes. A test should confirm the behaviour is identical. For a mocked register layer, record the sequence of register reads and writes and the returned values for the current measure, clamp set and GetResult commands. Then assert the sequence and results match the previous build, especially that register 13 gets the argument-1 clamp code before register 16 gets the argument-0 code.